When an invoice has a blank row somewhere in the middle, no fresh blank row is added at the end after the last filled row. The user then cannot continue typing at the bottom. A blank row should always follow the last row whenever that last row has content.

Today `LisaaTyhjaRivi` compares `Rivit().Length` with `Select().Length` on the `L_tiedot` table. `Rivit()` drops deleted and empty rows, and `Select()` already leaves deleted rows out. So the condition really asks whether any non-deleted row is empty anywhere. If the user clears a row in the middle, the two counts differ and nothing is appended, even though the last row is filled. What matters is the last row, not whether an empty row exists somewhere.

I'll hand the check to `gb.LisaaTyhjaRivi`, passing the table and the typed-in columns. `gb` probably already has this helper, next to `gb.TyhjaRivi`. I still need to confirm its signature and that it skips deleted rows when it finds the last one. Otherwise a deleted trailing row could be treated as "the last row." I'll pull the column names into one static array, `Syotettavat`, so `Tyhja` and this call can't drift apart. Tests should pin three cases. With an empty middle row and a filled last row, a blank row appears at the end. With a blank last row, no second one is added. An empty table gets exactly one row.